When the app shuts down, the background watcher for new-version notifications never finishes. It stays blocked waiting for the signal, so cancelling does nothing, and the global event handles are never released. Shutdown should stop the watcher promptly and free these handles.

The watcher loop checks `this.cancel.IsCancellationRequested` only between iterations. Inside each iteration it blocks on `globalEventNewVersionDetected.WaitOne()`. If no new version is ever signalled, cancelling the token never wakes the loop, so the background task lives on past `Dispose`. I could signal the event from `Dispose` to unblock it, but then the loop would `Reset` the event and schedule a `dispatcher.BeginInvoke` for an update that didn't happen. Waiting on both handles with `WaitHandle.WaitAny`, using the token's `WaitHandle` as the second one, lets me break out cleanly when index 1 fires. The reset and dispatch then happen only for a real signal.

`Dispose` currently only disposes `cancel`. I'll close the three event handles too, with null-conditional calls in case construction failed partway. I still need to check that cancellation is requested before disposal. Otherwise the wait could hit a closed handle or a disposed token. A test should show that the watcher task completes soon after cancel or dispose, with no dispatch.